The section strip miscounts its rows when the number of sections leaves a partial row. For example, 9 sections in 4 columns yield only 2 rows, so the last section has no place. A partial row should count as a full extra row.

Right now, after clamping rows to CNN.maxSection, the code pads only one cell whenever rows % sectionCols is not zero. That is enough when the count sits exactly one short of a full row, as with 3 sections in 4 columns. It falls short whenever the gap is bigger. The later division rows / sectionCols truncates, so 9 sections become 10 cells and 2 rows. The ninth section is dropped.

I'll pad by sectionCols - rows % sectionCols so rows always lands on the next multiple of sectionCols. Then the division yields the true row count: 9 sections become 12 cells and 3 rows. I'll update the comment examples to match.

The padding happens after the maxSection clamp, so the cell count can go above CNN.maxSection. Those extra cells are probably just empty, but that is worth a look. Padding also runs before the "fewer than two sections" check, which it already did with one extra cell. I'm not changing how that check behaves for one section.

Tests should cover:
- 3 sections in 4 columns still giving 1 row.
- 9 sections giving 3 rows.
- an exact multiple such as 8 giving 2 rows.